Nothing in the tests plays an actual level round today: clicking hidden objects in order, scoring, the finish menu, time-attack timeouts, or fetching the next level's scene. New tests need a shared way to start the game and clear a round, and to wait for requests for a configurable time.

Right now the shared test base class has RunUntil, which steps frames at 0.02 s with a 5 ms sleep until a condition holds or 20 seconds pass. Every level-play test I want to write starts the same way: call Scenes.Start and run one frame so the first scene has asked for the menu. Then most of them need to finish the round by clicking each hidden object once it becomes clickable. Copying that setup into each test would drift, so I'm putting StartGame and FindAll on the base class.

FindAll loops over hiddenObjectsInThisGame. Each pass it picks the first object that is active and whose Collider2D is enabled, clicks it, and stops when none is left. That fits a level that releases one object at a time, and it also ends when an object can never be clicked, because nothing matches. It assumes every hidden object has a Collider2D, which is probably true in these scenes. I'm also giving RunUntil an optional timeout that defaults to 20 seconds, so existing callers behave the same and the new tests can wait less when a request should not happen. The tests should check release order, points, the finish menu and that the level-eight fetch happens only on its first game.